Cancelling the agent-selection popover currently keeps whatever agents the user had ticked, so the choices reappear later as if they had been confirmed. Removing the last selected agent also leaves the group marked as user-selected. Cancel should discard pending selections, and the group's selected state should track the agents that remain.

Right now `Cancel` only invokes `DismissPopoverContent`, and its comment states outright that it skips `Reset` so pending selections survive. That is the wrong behaviour for a cancel action. The fix is to call `Reset()` before dismissing. The ordering matters: the view model should already be back in a clean state when whoever handles the dismissal looks at it. I am keeping the dismissal itself the same, and I will rewrite the comment so it describes the new behaviour.

`UnregisterAgentControlViewModel` has a related problem. It detaches `OnAgentItemPropertyChanged` and removes the agent, but it never recomputes `UserSelected`. If the last selected agent is removed, the flag stays true. The cleanest fix is to call `AlignUserSelected()` after the removal. Unsubscribing first is still correct, since a removed agent should not drive the group.

Tests should pin down three things. After selecting agents and calling `Cancel`, the selections should be cleared and dismissal should still fire. Removing the only selected agent should leave `UserSelected` false. Removing one selected agent while another stays selected should keep it true.